Script commands such as send cannot target a scene object whose name contains a space, for example "Player 0", because the line is split on spaces and the name breaks apart. A quoted object name should work as one name, followed by the method and an optional argument.

Today Run trims the line and splits it on spaces into at most four non-empty parts: command, object, method and argument. A name like Player 0 therefore becomes the object Player with method 0, and every later field shifts. Multiplayer scenes probably spawn players with such names, and the new tests need to reach them. Rather than rewrite the whole parser, I keep the fast split and only step in when the second token starts with a double quote and there are more than two parts. In that case I find the first quote and the one after it in the raw line, take the text between them as the object name, and split what follows the closing quote into at most two pieces: method and argument. This keeps the argument intact even when it has spaces.

Lines without a quoted name behave as before, and the comment check afterwards still works on parts[0]. A quoted name that holds a space and has nothing after it still meets the more-than-two-parts condition, so it takes the new path and ends up with an empty method. The code finds the quotes by searching the raw line from its start, so this assumes the command word has no quote in it. Concat needs System.Linq, and I still need to confirm that it is imported in this file. A test should send a method to an object whose name has a space and check that the call arrives, including one with an argument.